The volume-scope slice-and-view lens alignment does not reliably return to its best setting. When the last iteration is not the best one, the lens alignment it recorded as best can drift with later steps, and the "go back to the best one" path may be skipped or restore the wrong value. The recorded best must stay fixed once chosen, and the restore must happen whenever the final step was worse. This file also has some unused usings to tidy up.

Right now, when imageShiftLengthAfterChange beats bestImgShiftLen, the loop stores bestLA = currentLA, which copies the reference. The comment says so, and the later ReferenceEquals(bestLA, currentLA) test depends on it. That only works if currentLA is a new object on every iteration. If anything mutates the DoublePair that currentLA points to, bestLA changes with it. The saved best then stops being the best. If currentLA keeps the same instance, the ReferenceEquals test is also always true, so the restore never runs.

My fix is to decouple the saved value. bestLA becomes a snapshot, new DoublePair(currentLA), so later steps cannot reach it. Once that is a copy, comparing it by reference to currentLA is meaningless, because it will never match. The "was the last step the best" question therefore moves to the shift. bestImgShiftLen is still assigned by reference from imageShiftLengthAfterChange, so ReferenceEquals(bestImgShiftLen, imageShiftLengthAfterChange) is true exactly when the last improvement came from the final measurement. This assumes the shift is a reference type that gets a fresh object per measurement and is never mutated in place. I still need to check that, because a value type would box and never compare equal. The repetition != 0 guard stays as it is. I'll update the comment, and while here I'll drop the unused usings. The sibling lens-alignment functions have the same aliasing pattern and should get the same treatment.

A test should run a scripted sequence of shifts where a middle iteration is best. It should confirm the restore runs and applies that iteration's values, even though later iterations changed currentLA. A second case should make the final iteration the best and confirm the restore is skipped. The case with zero repetitions should leave the lens alignment untouched.